NFC-e sales issued for São Paulo in the homologation environment print a wrong consultation address, both as the printed text and inside the QR code. The address is two consultation addresses run together, so consumers and testers cannot check the note. The SP homologation address needs to be the single correct QR code endpoint, and the sale test should catch any regression.

In the ObroBex QR code helper, the SP branch returns the correct production address. For homologation, though, it returns a string that joins the old public-consultation page and the newer qrcode endpoint into one value. That is a plain data error, so the fix is to keep only the qrcode endpoint. The harder part is the test. It builds its expected QR payload by calling `_NFCeQrCode.GerarUrlQrCode` with the same arguments the production code uses, so it reproduces the bug and passes anyway. Its printer check also matches only the first wrapped line of the address, which is the same whether the string is right or wrong.

So I want the test to stop relying on the library. It should assert the expected values literally. The printer output must contain the address wrapped over its two lines, with the second line ending right at the qrcode path. The QR payload must start with the correct base address followed by `chNFe` equal to `v.NFCE_CHAVE`, `nVersao=100`, `tpAmb=2` and `cDest` set to the test client's CPF. I stop the assertion after `cDest` on purpose, because the rest of the payload depends on the CSC hash and is not worth hard-coding. Once the test no longer calls the library, the `using ObroBex` import is unused and can go. The other states' entries probably deserve a similar look, but that is outside this fix.